The VideoStory hybrid GPU effects, including the cine anchor flow effect, decide between GPU rendering and the CPU pass-through using an availability flag local to the app's effects layer. They should use the same hardware-support answer the core diagnostics reports. Otherwise effect routing can disagree with what the rest of the application believes about the GPU.

Right now `RenderAsync` in `VsCineAnchorFlowHybridEffect` sends the render straight to `_cpuFallback` when `_gpu` is null or `GpuCapability.IsAvailable` is false. The other hybrid effects, the transition effects and the motion layer renderer use the same gate. The value comes from the D3D11 effects namespace. The diagnostics in Core probably have their own view of hardware support, so the two can diverge. I could make `GpuCapability` delegate to the core check, but that keeps a second name for the same fact. I'd rather point every gate directly at the core check and import its namespace. The D3D11 import stays, since the executor type probably still lives there.

This must happen consistently. `VsDepthPullHybridEffect.IsGpuExecutorAvailable` has to use the same condition as its early return. The per-frame packet-wrap checks in the transition effects also have to move. The comments say the check runs on every render so a GPU lost later still falls back. I need to confirm the core property is evaluated live rather than cached once. A test should show that `_gpu == null` or no reported hardware support returns the CPU fallback's frames without touching the executor.